The San Francisco background script sizes its element arrays with a hard-coded 55. Loading is meant to run to a per-background size constant, so the two can drift apart and loading or the frame loops can go out of range. The array sizes should follow the shared constant, consistent with the other background scripts.

Today bgSanFranciscoScript allocates currBGArray, currBGPositions and isBGFade with a literal 55. Elsewhere, other background scripts note that loading runs up to a CONSTANTS._SIZEBGn value. If that constant and the literal ever disagree, an index walks off the end of the arrays or leaves trailing slots unused. The fix is to size all three arrays from CONSTANTS._SIZEBG1, the entry that corresponds to this background. That constant probably already exists with value 55, but I need to confirm its value and confirm that the loading code here actually uses _SIZEBG1. Keeping a literal with a "must match" comment, as some siblings did, just relocates the hazard.

The same edit goes into the Braavos, King's Landing, Australia, Patagonia, Space, Winterfell and Mereen scripts, each using its own constant. In the Braavos, King's Landing and Australia scripts, the "sized by hand" comments go away because they no longer apply. Any hard-coded loop bounds in the frame or fade logic still need a look. A test should check that each script's array length equals its constant and that loading fills every slot without going out of range.